The theme editor does not save what is edited in it. When a color or gradient is added or removed, or a gradient is changed, the theme the edit dialog saves is still the theme as it was loaded. There is also no way to edit the desktop, mobile and slate device profiles. A color or gradient chosen in the designer cannot be added to the theme, and a brush cannot be pointed at another color or gradient. Changing a gradient's stops can also lose its start and end points. Theme edits need to survive saving.

Right now ThemeEditorContext reads the theme's colors, gradients and brushes into plain lists of SilverThemeColor, SilverThemeGradient and SilverThemeBrush when it is built. ThemeData is an auto-property that returns the object it was given. AddThemeColor, RemoveThemeColor, AddThemeGradient and the update methods only change those lists and never touch the arrays on the ThemeData. So when the dialog reads context.ThemeData to save, it gets the loaded arrays back. Additions and removals are certainly lost, and replaced objects probably are too.

I could push every edit back into the arrays as it happens, but that adds bookkeeping to each mutating method and is easy to miss. Instead I'll keep a private themeData field and turn ThemeData into a getter that rebuilds Colors, Gradients and Brushes from the context's objects (ThemeColor, ThemeGradient, ThemeBrush) each time it is read. That makes the editable objects the only source of truth. The getter does overwrite the arrays on the object it was given, and that fits the doc's wording of "the theme as edited". Fonts, images and defaults are already edited in place, so I only expose them as Fonts, Images and Defaults with empty fallbacks when they are null. I'm switching the colors and gradients lists to ObservableCollection, probably so that editor lists bound to them see additions and removals.

Device profiles go into their own ThemeDevicesContextProvider. It has Desktop, Mobile and Slate categories, each wrapping a ThemeDeviceProfileViewModel, and it is exposed as DevicesEditorContext so a property grid can drive it. The ThemeData getter calls WriteTo on it. One edge case: a profile that is missing starts from a new ThemeDeviceProfile. After the first save, the theme therefore carries all three profiles rather than nulls.

For adding from the designer I'm adding overloads that take a DesignerColor. AddThemeColor names the new color with "C-" and the first free number. AddThemeGradient does the same with "G-" and defaults the points to "0.5,0" and "0.5,1" when the converted gradient has none. It returns null if the conversion gives nothing. NewName checks both colors and gradients, so a generated name never repeats an existing color or gradient name. That matters because UpdateThemeBrush decides between gradient and color by whether the theme has a gradient of that name. UpdateThemeBrush returns early for a null brush. There are also RemoveThemeColor and RemoveThemeGradient overloads by name.

UpdateThemeGradient(name, DesignerColor) currently assigns DesignerColor directly. A designer value without points then probably nulls the stored StartPoint and EndPoint. I'll remember the old points and restore each one only where the new value leaves it null.

Elsewhere, BrushesPanel moves into the Themes namespace. When the context is editable it gets a combo box of color and gradient names that calls UpdateThemeBrush, and it refills on drop-down because the names can change. A test should build a small theme where C-Text names C-1 and a brush uses G-1. It should then check several things: the added color is named C-2 and saved with its value; a gradient stop edit is saved while StartPoint stays "0,0"; repointing the brush to C-Text sets Color and clears Gradient; the brush still resolves to #FF0000; a MenuSize change saved through DevicesEditorContext appears in MobileDefaults; and removing C-Text leaves only C-1 in the saved colors, while C-1 and G-1 cannot be removed because they are still named elsewhere.